When someone types a wrong password on the Change User screen, the current user, for example MASTER, is silently signed out even though "Invalid Password" is shown. After that, menu screens no longer open for them. A failed change should leave whoever was signed in still signed in.

In frmChangeUser, CmdChangeUser_Click clears gUser to "" first and then checks the typed password. On success, gUser gets the new name. On failure, the Else branch only shows "Invalid Password" and closes the connections, so gUser stays empty. The user who was signed in before the attempt is lost, and menu items that probably check gUser stop working. The simplest fix is to remember gUser in a local before it is cleared and put it back in the failure branch. I could move the clearing so it happens only on success, but the lookup code between those points may depend on gUser being blank, so saving and restoring is the smaller change.

In the existing test, MASTER types "NOSUCH" and gets "Invalid Password". I'll then have it click Main's VehicleType menu item and assert two things: no further message appears, and the VehicleType form is among Main's MdiChildren. After that, the CLERK sign-in should still work as before.